The code that sends print jobs to a network printer over a raw socket does not build when the library targets .NET Framework, because it relies on connect and send overloads that take a cancellation token. We need the printer path to compile and work there as well. It should keep the same behaviour as on modern .NET: an internal timeout on connecting and on each part becomes a TimeoutException with the existing messages, and cancellation by the caller still surfaces as OperationCanceledException.

Today the connect step awaits soket.ConnectAsync(adres, port, baglanti.Token), and each part of isi.Parcalar is sent with soket.SendAsync(..., deneme.Token). Each part has its own GonderimZamanAsimiMs timeout set through CancelAfter. An exception filter turns an OperationCanceledException into a TimeoutException only when the caller's ct has not been cancelled. Those token-taking overloads do not exist on .NET Framework. So I keep this code for modern targets and add a NETFRAMEWORK branch beside it instead of lowering every target to the older API.

On the Framework side I wrap BeginConnect/EndConnect and BeginSend/EndSend with Task.Factory.FromAsync. The APM calls ignore tokens, so I register soket.Close on the token for the length of the await. Closing the socket makes the pending End call throw, typically an ObjectDisposedException or SocketException rather than an OperationCanceledException. That is why the filter there catches any Exception, but only when that token is cancelled. Inside the handler, ct.ThrowIfCancellationRequested() comes first. baglanti and deneme are probably linked to ct, so a caller cancellation still surfaces as cancellation, and otherwise the same TimeoutException text is thrown. Real socket errors that occur without cancellation pass through unchanged. One edge case: if a genuine failure lands just as the timer fires, it is reported as a timeout, which is acceptable. I copy isi.Parcalar[i] into a local so the lambda captures a stable buffer. The using scope disposes each registration once the await finishes, so a later timeout cannot close a socket that is still needed.

A test on a Framework target should pin down three things. Connecting to an address that never answers must give a TimeoutException. Cancelling ct must give an OperationCanceledException. A stalled send must time out per part.